The tests keep three separate fakes that stand in for the database: each records the SQL a controller sends and returns canned rows. One works through EF interceptors, one is a hand-built connection whose parameter collection cannot create parameters, and a third sits privately in the documents tests. They differ in small ways, such as connection state and which command kinds get recorded, so a test's behaviour depends on which fake it happened to pick. I want one shared fake that serves both EF contexts and Dapper fields across the test classes. Existing assertions should keep passing unchanged.

In the stock operations tests, `ContextoSinServidor` builds a real SQL Server context with the `SinServidor` interceptor attached. That interceptor suppresses connection opening and answers every reader command with an empty `DataTable`, writing the text into a list the caller passes in. It does nothing for non-query or scalar commands, so those would probably still try to run against an unopened SqlConnection. Alongside it, `ConexionFilas` is a hand-written `DbConnection` that reports `Open` permanently and keeps a `Textos` list. Its command returns rows from a `Func<string, DataTable>`. Its `Parametros` collection is a bare list, and its command's `CreateDbParameter` throws, so any Dapper call that adds parameters would fail. The documents tests carry a third variant, a private `ConexionGrabadora`. It tracks Open and Closed, reports server version "16.0", borrows a `SqlCommand`'s parameter collection, and records readers, non-queries and scalars. It only ever answers with no rows.

The real problem is drift between copies. A fix to one fake does not reach the others. The interceptor also ties a test to EF's interception pipeline and a fake connection string, while the Dapper tests inject a connection object directly. What I want is a single connection object that works both ways. EF can take it through `UseSqlServer(connection)`, and reflection can place it in the `dapperConn` or `dapper` fields. The documents version is the sturdiest base, because it already handles parameters and state properly. The piece it lacks is the row selector from `ConexionFilas`.

So I'm moving `ConexionGrabadora` into its own internal file in the test namespace. It gets three constructors: no arguments for empty results, a `DataTable`, and a `Func<string, DataTable>`. It also gets a `Contexto()` method that returns a `SolrelorDbContext` wired to itself. That method replaces both `ContextoSinServidor` and the documents tests' `Contexto(DbConnection)` helper. After that, `SinServidor`, `ConexionFilas` and its `Parametros`, and the private documents copy can all go, along with the usings only they needed: `System.Collections`, `System.Data.Common` and EF Diagnostics. The plain static `Contexto()` that points at a fake server string stays, for controllers whose tested paths only go through Dapper.

Call sites change mechanically. `new ConexionFilas(...)` becomes `new ConexionGrabadora(...)`, and `Textos` becomes `Sql`. The plots test stops passing a list and reads `conexion.Sql` instead. The needs report keeps its text-based selector, which returns pending lines for `V_DocLinEstadosPedVenta`, empty for `V_Movimientos_estoc`, and products otherwise. Its EF context now comes from a fresh recorder. The legacy tests in the other project read a renamed member, `Consultas`, on their own recorder, and I'll keep those consistent.

There is one behavioural difference to watch. The shared fake records non-query and scalar commands, while the old `ConexionFilas` recorded only readers. Tests that assert an exact count, such as `Assert.Single` on the forecast SQL and the counts of two in the unmoved-articles and business-report tests, would break if those controller paths issued any scalar or non-query. They probably don't, but I'll check each one. State tracking is another change. Dapper opens a closed connection itself and closes it afterwards, which should be harmless, whereas `ConexionFilas` always claimed to be open. The plots test still requires exactly one command mentioning `[Poligonos_excluidos]`, now captured at the connection rather than at the interceptor.

The tests should keep pinning what they pinned before. That covers the polygon join condition without `<>`, the end of the range at `23:59:59.997`, the `Dias_estoc` column list, the pro-rated forecast expression over 31 days at day 10, lot-label grouping from the served rows, and the documents paging filters. All of these now run through one recorder.